The toolkit is gaining its own public types for colour format, file type and compression, so that callers no longer depend on the imaging library's types. Their names collide with the library's, so the image-saving code that still talks to the library no longer compiles cleanly. Saving job images must keep working exactly as before: palette pages become RGB with Deflate, uncompressed pages stay uncompressed, and all other pages use the job's compression.

The save path decides how a page is written. A palette image is saved with ColorFormat.Rgb and Deflate. Any other image is saved with the job's compression, unless the source page was originally uncompressed, in which case NoCompression wins. Everything else (ColorFormat.Empty) keeps the image's own format. All of this uses unqualified ColorFormat and PixPhotometric, passes JobFileType straight to PixImageStorage.Save, and assigns JobImageCompression straight to a PixCompression variable. Once the toolkit has its own ColorFormat-like names in the same namespace, the unqualified names become ambiguous. JobFileType and JobImageCompression probably now hold toolkit enums rather than PixFileType and PixCompression.

I'll qualify the library types with PixTools. I'll also convert the job's file type to PixFileType at the call into PixImageStorage, and its compression to PixCompression where it is read into saveCompression. I'm not renaming the toolkit types, because they are what clients see. I'm not adding using aliases either, because the neighbouring files qualify explicitly and the same pattern should hold everywhere, including the multipage save and the IP processor.

The direct enum casts are only correct if the toolkit enums' numeric values line up with PixFileType and PixCompression. That still needs a check against the enum definitions; if they don't match, a mapping function is needed instead. The branch logic itself stays the same. A test should cover three cases: a palette page saved as RGB with Deflate, an originally uncompressed page that stays uncompressed whatever the job setting, and a normal page using each job compression and file type. It should read the saved file back and check its file type and compression.